The slider control's paint routine keeps the thumb's left x-coordinate in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the track and thumb drawing reads clearly. Rendering must stay exactly the same.

In OnPaint the slider works out `dd` as the pixels per step, `(Width - 16) / MaxNum`. It then keeps `(int)(Value * dd)` in `num`. That value is the left edge of the 16-pixel thumb. The white track runs from x 3 to `num + 8`, the thumb centre, and the dark track runs from there to `Width - 3`. The thumb rectangle starts at `num`. The comment already calls this "Left edge of the thumb", but the code itself never says so. A reader has to work out from `num + 8` that the number is a thumb position and not a count. I'll rename it to `thumbLeft` and make the track comment refer to `thumbLeft + 8`.

I considered storing the centre instead and dropping the `+ 8`. I'm not doing that, because it changes the arithmetic and moves the truncation, which could shift pixels. A straight rename keeps every coordinate the same. `num` is a method-local, so nothing outside the method is affected. The same vague `num` turns up in other places, such as a height scale factor and an input-gain slice size, and gets the same kind of rename there. A test, if there is one, should check that the rendered output for a given Width, MaxNum and Value is identical before and after the rename.